There is no test that walks the search planning wizard end to end. That path runs from a maritime drift, through track spacing and the aviation worksheet's compromise table, to Coords and the solution PDF. It needs coverage so that regressions in the wizard's hand-offs between modules get caught. The test should reuse the existing land-plot datum and route setups rather than duplicating them.

In LandPlotTests, Datum builds a circle datum at 35 10.00S 149 05.00E. Route answers the route editor with a 40 nm leg due south. Both are Private Shared, so only that class can call them. The new wizard test needs Route when the wizard reaches its plotting stage, and probably Datum too. DriftTests.Drift and PickPIW are in the same position. The simplest option is to widen all four to Friend. That keeps them inside the test assembly while letting a step-answering callback compose them. The alternative is to copy the dialog-answering code into a new class, and then the copies would drift apart.

Route already exits on any dialog that isn't a frmRouteEditor, so it can be chained safely with the other handlers. No change to its body is needed. The wizard test should pin down the track-spacing values handed on in Solution_Two, the ticked compromise row carried into Solution_Three, and stepping back one stage.